In the delegate-to-member argument check, the local that records whether the delegate's parameter is by-ref is called `output`. That name suggests an out parameter and is easy to confuse with the separate `isOut` flag. The variable should say what it holds, so the by-ref matching rule reads plainly.

In `Argument`, I read `source.IsByRef` into a local named `output` and `target.IsByRef` into `byRefTarget`. I compare the two, and only when both sides agree do I call `ByRefArgument` with the element types, or `ValueArgument` with the types themselves. A mismatch yields null, and `Mismatch` then throws, saying what the member takes and what the delegate passes. The trouble is `output` sitting next to the real `isOut` parameter, which suggests out-ness. In fact it only says whether the source is a reference. Renaming it to `byRefSource` mirrors `byRefTarget` and matches the comment that a by-ref argument must meet a by-ref parameter.

This is a local rename only. The comparison, the branches, the `isOut` pass-through and the error text all stay the same, so behaviour doesn't change and no new test is needed. Existing tests covering by-ref/value mismatches should pass unchanged.